Several small date helpers in the common utility code put a result into a local variable and then return it on the next line. This adds noise to otherwise short methods. The cleanup should remove these redundant temporaries so the helpers read directly. Behaviour must stay exactly the same.

In the month helper, the value is computed and stored in a local named `Month`, then returned. The expression is 12 minus ((dif - years * 384) >> 5), where dif is the bitwise complement of Date. The capitalised local also reads like a method or property name, which adds to the confusion. The last-day-of-month helper builds `res` from d.AddDays(-1) only to pass it to SmallDate.Pack. I want to return both expressions directly. The arithmetic, the shift and the order of the AddDays/AddMonths calls stay exactly as they are, so there is no semantic change. That includes the int widening that already happens when a short is complemented.

The same pattern appears in sibling utilities, such as the compact-date Year and unpack helpers and IntNoZero.CompareTo. I plan to tidy those together for consistency. Existing tests on month extraction and end-of-month packing should still pass. It is worth pinning down December and February, including a leap year, to confirm the output is unchanged.